Every native import in the C# bindings for Parameters and Points names the native library by the literal "AdSystem_Standalone". The library name should be defined in one place, so that changing it for another platform or build is a single edit. As things stand, one missed literal leaves a binding loading a different, or missing, library at runtime.

Right now the Parameters class declares Parameters_Parameters, Parameters_Release, Parameters_SetInt and Parameters_SetString. Points declares Points_Callbacks, Points_Points and Points_Release. Each one carries its own DllImport("AdSystem_Standalone") string. The name is repeated at every extern, so nothing guarantees the declarations agree. I'll point every attribute at a constant, AdSystem.DLL_FILE_NAME. DllImport needs a compile-time constant, so it has to be a const string and not a static readonly field or a property. That rules out picking the name at runtime without something like conditional compilation. The constant probably lives on the AdSystem class, and I need to confirm it exists and that its value matches the old library name, so current builds load the same binary.

Other binding files probably repeat the same literal and should switch to the constant too; I'll search for remaining occurrences. While in the communicator bindings, I'm also fixing the MonoPInvokeCallback attribute on AdSystemOnCommunicatorDeviceIdLoaded. It names the ResponseReceiveFailed delegate type instead of its own, and IL2CPP/AOT marshalling relies on that type being correct. A test should check that every extern in the assembly uses the same library name, and that a Parameters instance can be created and released.